The USB device enumeration hands a null string to the FTDI driver whenever it asks only for the number of attached devices. Counting then works only as long as the driver never touches that argument. Device listing and port-location lookup should always pass the driver a real, empty string, so the device count is read reliably without relying on that assumption.

Right now `ListDevices` declares `strSerial` as `Nothing` and passes it to `FT_GetNumDevices` with the flag `&H80000000`. The two routines that fill port locations call `FT_GetNumDevices(lngNumDevs, Nothing, FT_LIST_NUMBER_ONLY)` after `FT_ListDevices`, to get a fresh count. A VB `Nothing` string probably reaches the native side as a null pointer. With the number-only flag the driver should ignore that argument. Still, we depend on that, and a null there is the kind of thing that fails quietly or faults depending on the driver build. Passing `""` gives the marshaller a valid empty string at no cost.

I could rework the `Declare` to take an `IntPtr` or add a second declaration for count-only calls. That touches the interop surface, and I'd have to check every other caller. Changing the three call sites keeps the signature as it is. Those three are `strSerial`'s initial value in `ListDevices` and the two literal arguments. The count feeds `ReDim Preserve PortLocation(lngNumDevs - 1)` and the loops are clamped by `Math.Min` against `PortAddress.Length - 1`, so that logic stays as it is. A test should pin down that `ListDevices` and the location lookups return the correct count with zero, one and several adapters connected.